The file-size converter stores its input in a local called `intValue`, but the value is unboxed as a long and represents a byte count. The name misleads anyone reading or changing the size thresholds into thinking int arithmetic or int limits apply. Rename it so it says what it holds, with formatting output exactly as today.

Right now `Convert` unboxes `value` into a long named `intValue`, then checks it against thresholds. A negative value returns an empty string. Above 1024 * 1024 it becomes MB, above 1024^3 GB, and above 1024^4 (written with an L suffix so it stays long) TB. Everything else is formatted as KB with "F". The comments already warn about int overflow at 1024^4. A variable called `intValue` sitting next to that warning is confusing, because it suggests the value itself is an int. Calling it `size` matches what it is, a byte count held in a long.

I'm doing a pure rename. I won't restructure the branches or change the unboxing. The unboxing still throws for null or any non-long boxed type, as its comment says. The boundaries stay exactly as they are: 1048576 still prints "1024.00 KB" because the test is strictly greater-than, and negatives still return "". Nothing outside this method refers to the local, so nothing else needs to change. A test should pin the unchanged output: 1536 gives "1.50 KB", 1048576 gives "1024.00 KB", a negative value gives "", and values just past each boundary move to the next unit, all in a fixed culture.